The node-drawing code in the asset viewer has some small readability problems. In the method that draws a node's drag region, the boolean set when the node is an hkbCharacter is named roundedCorners. It is tested only to return early for characters, so calling it "rounded corners" is misleading. The local brush is named WhiteBrush, in PascalCase, which does not match the camelCase used for locals elsewhere. The pan-to-box routine also recomputes the box centre between the X and Y offsets for no reason. These should be tidied with no change in behaviour, so the drawing and panning code is easier to follow.

The drag-region drawing method computes a flag as avtn.classType == hkClassEnum.hkbCharacter. The flag is called roundedCorners, and the method returns straight away when it is true. After that early return the flag is always false, and the comment even says so. Yet it is still passed to drawRoundRect as if it chose a corner style. A reader sees "roundedCorners" and expects a styling choice. In fact it is a character check that can only be false by the time it reaches drawRoundRect.

I will rename it isCharacter and keep the comment so the reason it is always false stays clear. I could pass a literal false to drawRoundRect in each orientation case, since that is the only value that can arrive there. But I would rather keep the variable, so the link to the early return stays visible and a later change to that guard does not quietly go wrong. Renaming is also the smallest, lowest-risk step. The brush local becomes whiteBrush to match camelCase locals such as the width and height values nearby. Its construction and its Dispose call at the end stay as they are. I am leaving the per-orientation argument layout and the m_blackPen usage alone.

In the pan routine, real is set to box.Center() before newX is computed. It is then set to box.Center() again before newY, with nothing in between that could change box. The second assignment is dead, so I will drop it. Both offsets then use the same centre, as they already do in effect, and zoom is still not touched.

This is the same kind of cleanup going on in nearby files: a repeated ourWidth assignment in the layout code, a split CreateObject call, and null initialisers on out variables. None of these changes behaviour, so there is nothing new for a test to check. The existing behaviour to keep is that characters draw no drag region, other nodes draw it in each NodeOrientation as before, and the panned offsets come out the same. A quick visual check of node drawing in both vertical and horizontal layouts, plus one pan-to-box check, should be enough.